Several test classes each carry their own private copy of the helper that finds the repository root from the source file's location. The copies should go, and every test should find the root one shared way. That way the data, map and stub paths cannot drift apart between test classes.

In CombatMode the constructor copies 003_BelroToMod/Data into the run folder. It finds that folder with a private static Repository helper that takes [CallerFilePath] and walks three directories up from the file. The MapEditing, Modes and Start test classes each hold the same one-liner, and ModesServerTests exposes its copy as internal so the launch test can reach it. I want one definition, and I am placing it on EngineFixture, which every test already touches. Each call then becomes EngineFixture.Repository().

The "..", "..", ".." walk depends on where the caller's file sits. It only still works if the shared version lives at the same depth, or if it computes the root some other way. I still need to check how EngineFixture resolves the root before I switch the callers over. Once the local helpers are gone, the System.Runtime.CompilerServices imports become unused and can be dropped. The test that matters is that CombatMode still finds and copies its Data folder.